The debug island starter boots straight into the Island level and the Map UI, but it never brings up the town or the gacha interior. It also never refreshes the player's current event state. Entering the game through this debug path should give the same town, gacha and event setup as a normal start, so those features can be tested from it.

Right now the loading chain does a few things in order. It switches to the Loading game state, loads the "Island" level and the "Map" UI scene, then calls StartMap with GameState.Initialization. After the UI scenes load and the profile is fetched, the synchronous step only calls ItemAssetFactory.Initialize(). Nothing loads the Town or GachaInterior_New levels, and nothing calls StartTown. Anything that depends on those scenes is probably missing or broken in debug runs. The event environment is also never told which event is current. I'll load Town and GachaInterior_New right after Island with the additive flag set to true. I'll run StartTown after the Map UI loads and before StartMap, so the town is ready when the map starts.

For events, I'll call UpdateCurrentEventStateSetup on the player's SocialEnvironment.EventEnvironment in the post-load step, before ItemAssetFactory.Initialize(). At that point the profile and inventory exist. I'll pass the event setup and event balancing providers, the inventory service, the player inventory, TimingService and Logger. The normal game starter probably does the same thing, and that order is worth checking against it. A test should confirm the debug start reaches the map with the town and gacha scenes loaded and a current event set.